The card sprite lookup uses vague local names. newCol holds a suit name, sprite holds an array of sprites, and tempSprite holds the card that was found. Readers have to trace the switch and the loop to see what each variable means. The names should say what they hold. Behaviour must stay exactly the same.

The method works out the card number and the suit from cardValue. It maps suit codes 1 to 4 onto "club", "diamond", "heart" and "spade". Then it loads every sprite under "SpriteCollectionData/Table_Card" and returns the first one named suit plus "_" plus the number, or null if none matches. The names hide this. newCol suggests a column or colour, not a suit. The singular sprite is really an array. tempSprite is the actual result, not scratch storage. I'll rename them to suitName, sprites and cardSprite. Related dialog code gets the same kind of cleanup, with renames like chipSign and itemIndex, so this fits that style.

Only names change. The switch, the resource path, the name comparison, the early break and the null return for an unknown suit or number all stay as they are. A suit outside 1 to 4 still leaves the suit name empty, and the lookup still returns null.

The existing comment about reloading the whole sheet on every call stays true. Caching the sheet would be a behaviour change, so it doesn't belong in this rename. The variables are local, so nothing outside the method needs updating.

A test should check that valid values such as a club 5 still resolve to "club_5", and that an unknown suit still returns null.